Motion detection events on Android arrive more than once when more than one detection mode is started, for example no-motion plus shake. Each detection should reach subscribers of MotionEventDetected exactly once, whatever combination of modes is started. The broadcast listening should also keep working for as long as the app does, not only while the starting activity is alive, so that detections are not lost.

Right now each of the start methods (the no-motion one, StartShake and StartFallImpact) calls _activity.RegisterReceiver(this, …) with the same "Plugin.MotionDetection.Android.action.START_NOMOTION" filter after starting the service. Starting two or three modes registers this same receiver several times. Each registration probably leads to a separate delivery of the broadcast, so one detection raises MotionEventDetected several times. The receiver is also bound to the activity, so its lifetime follows the activity rather than the app, even though the service runs independently.

I'll put the registration in a single private helper and guard it with a bool field, so the first start call registers and later ones do nothing. The helper will register on _activity.ApplicationContext, which lives as long as the app. The alternative is to unregister and re-register on each start. That adds churn and still leaves the receiver tied to the activity, so I'm not doing it. The stop methods and any unregister path need a look. If they call UnregisterReceiver on the activity, the call must move to the application context and reset the flag, or a later start will never register again. A test should start several modes, send one broadcast, and assert that the event fires exactly once.